Two small spots in the Outlook meeting code carry needless clutter. One method stores a boolean in a local only to return it on the next line. Another assigns the result of the login call to a variable that is never read. Tidy both without changing behaviour, so the code reads cleanly and the analyzer's unused-variable warning goes away.

The recurrence check builds isRecurringDeleteOrUpdate from RecurrenceState, the meeting type and IsSentSysaToMeeting, then returns it at once. The comment above it already explains what the value means, so the local name adds nothing. I can return the expression directly. The condition must stay exactly the same: not NotRecurring, and either MeetingCancellation or already sent. Only the temporary goes.

In the authorization-error branch, the result of authService.Login() goes into login, which nothing reads. I'll keep awaiting the call so the login still finishes before SyncNow and the second GetMeetingHtmlAsync call, and just drop the assignment. Removing the await as well would change ordering, so that's out. The branch probably should check the login result, but that is a behaviour change and belongs in a separate piece of work. This is pure cleanup. Existing tests of the recurrence decision and of the retry after an authorization error should pass unchanged.